When a randomly chosen spawn table entry has no prefab assigned, the spawner still tries to instantiate it, and the engine fails on a null prefab. An empty entry should spawn nothing and simply yield null, so a misconfigured or placeholder entry doesn't break spawning.

When the group index is negative, the spawner picks a random index into m_SpawnTable and hands that entry's Prefab straight to DoSpawn. The comment there already admits the prefab may be null and goes through unchecked. DoSpawn calls GameObject.Instantiate on it right away, and a null prefab makes Instantiate fail before any parenting or transform reset happens. I could filter null entries at the random pick, but that would skew the odds and wouldn't cover other callers of DoSpawn. Guarding at the top of DoSpawn and returning null covers every path that reaches it.

Callers of the spawn method probably need to tolerate a null result. I'll check what they do with the returned object before assuming they already handle null. The comment at the random pick should now say that DoSpawn returns null. A test should set up a table whose only entry has a null Prefab, spawn with a negative group, and expect null back with no exception.